Each event provider's Init method casts the connection point returned by FindConnectionPoint to IConnectionPoint before caching it. The variable already has that type, so the cast does nothing. It adds noise to a long, repetitive file and may make readers think a conversion happens there. Code analysers may also flag it as a redundant cast. The same pattern appears in a sibling file with fully qualified names. I'd like the cached assignment in every provider to be written without the useless conversion, with behaviour unchanged, and with nearby comments still accurate.

Every event provider class in this file has an Init method that follows the same sequence. It builds a Guid from a fixed 16-byte array and takes m_wkConnectionPointContainer.Target as an IConnectionPointContainer. It calls FindConnectionPoint with that Guid and an out variable, tmp_ConnectionPoint, then stores the result in m_ConnectionPoint through an explicit (IConnectionPoint) cast. After that it creates a fresh ArrayList for m_aEventSinkHelpers. Later Advise and Unadvise calls reuse the cached point instead of looking it up again.

The cast cannot change anything. C# requires an out argument to have exactly the parameter's type, and FindConnectionPoint declares its out parameter as IConnectionPoint. So tmp_ConnectionPoint must already be an IConnectionPoint in each of these methods. Casting a reference to its own static type is an identity conversion. It does no runtime check and leaves a null reference as null. The cast is pure noise, but it suggests to a reader that the out value might be of some wider type that needs narrowing.

The fix is to assign tmp_ConnectionPoint directly to m_ConnectionPoint in every Init. I am not changing the local's declared type, folding the out argument straight into the field, or pulling the repeated Init bodies into a shared helper, even though the repetition invites one. Passing the field as the out argument would write m_ConnectionPoint before the call returns normally, which alters the current ordering for little gain. A shared helper would be a larger structural change across many near-identical classes and belongs in separate work. Keeping the local and dropping only the cast leaves the control flow exactly as it is. FindConnectionPoint runs first, the field is set only if it returns, and the sink list is created only after that.

The sibling provider file uses fully qualified System.Runtime.InteropServices.ComTypes names and has the same wrapped cast in each of its Init methods. Its out variable is likewise declared as ComTypes.IConnectionPoint, so the same edit applies there. One comment in that file says the cast below leaves a null result as null. Once the cast is gone that sentence describes nothing, so I trim it to say only that the variable starts as null to give the out argument a defined value. In this file the comments near the assignment talk about caching the point and about when the list is created. None of them mention the cast, so they stay. I will also scan for any other place that uses the same cast-on-cache pattern.

The edge cases are the same as before. If FindConnectionPoint returns a null connection point, m_ConnectionPoint still ends up null, because the cast never altered null. If the lookup throws, neither the field assignment nor the list creation runs, so both remain as they were. If the weak reference's Target has been collected, the FindConnectionPoint call on the null container still fails exactly as it did, since that line is untouched. The Guid byte arrays are not modified in any way.

Since behaviour does not change, tests should confirm equivalence rather than anything new. The project must still compile, which already proves the local types line up. After Init against a container that returns a known connection point, m_ConnectionPoint should be that same object and m_aEventSinkHelpers should be a new, empty list. A container that returns null should leave the field null. One whose FindConnectionPoint throws should leave both fields unset. Running the build with the redundant-cast analyser enabled should show no warnings left in these methods.